Ships, weapons and projectiles only set up their state when first created, so there is no way to put an existing player ship back to a fresh state. Restarting or reusing a ship should restore it to alive with full health, driven from outside the component.

Right now this networked player health component keeps `isAlive` and `health` as private `[Networked]` properties. Nothing outside it can read them or put them back. Health changes go through paths like `RPC_UpdateHealth`, and nothing returns a ship to its starting condition. Other parts of the game are moving from `Start`-time setup to an explicit `ResetState` entry point: the weapon base class gains an abstract `ResetState`, and the movement and ammo components get their own. This component needs the same entry point, so one caller can reset the whole ship.

I'll add a public `ResetState` that sets `isAlive` to true and `health` to `maxHealth`. I'll also make both properties public, so callers and tests can see the result. Since they are networked, writes probably only stick on the side with state authority, and that needs a look. I'm not sure whether `RPC_UpdateHealth` or the UI also needs a nudge after the reset. `lastAttackerActorId` is left alone, and that may be worth checking. A test should damage or kill a ship, call `ResetState`, and check that `isAlive` is true and `health` equals `maxHealth`.